The private static field that holds the commander session GUID in the InpefaPluginLicensor class is misspelled as "sessionStartdeByCommanderUuid". The typo makes the field harder to search for and looks sloppy next to its correctly spelled public property, SessionStartedByCommanderUuid. Please fix the spelling wherever the field is used, without changing behaviour or any public member.

The class keeps two private statics for a session started by the commander: the flag isSessionStartedByCommander and a System.Guid field whose name has a typo, "Startde" where it should be "Started". That field is assigned in SetSessionStartedByCommander and returned by the public SessionStartedByCommanderUuid property. It is also passed to appPrefs.WriteSessionStartedByCommanderUuid after a successful gateway update, when the flag is true. Searching for "StartedByCommander" therefore misses the backing field. Renaming it to sessionStartedByCommanderUuid makes it consistent with the property and the prefs method.

The field is private, so the public surface stays the same. IsSessionStartedByCommander, SessionStartedByCommanderUuid and SetSessionStartedByCommander keep their names and behaviour. I only need to update the declaration and its three uses in this class. No other files are changing, but I should still search the project for the misspelling and confirm there is no reflection or serialization keyed on the field name. That seems unlikely for a private static. Nothing new needs testing. A build that succeeds is the main check, plus an existing test, if one exists, showing that the GUID passed to SetSessionStartedByCommander is the one the property returns.